In this scene the car's wheel-spin behaviour is not tuned: the car uses whatever spin limit and spin acceleration CarScript2 defaults to. This scene needs its own values so the car's feel here can be controlled explicitly, matching how the setup already fixes other parameters such as controller inertia.

The scene setup builds the car, wires CarScript2's references (car, Posizionamento, RotazioneAssoluta) through the reflective Set helper, and then sets the Character Controller's inertia directly to 0.005f. Nothing sets how far the wheels may spin or how quickly spin builds up, so those stay at CarScript2's defaults, which probably don't suit this scene. I'm setting maxwheelspin to 20 and spinAccel to 40 right after the reference wiring.

Other private fields here go through Set, but these two I assign directly, the same way inertia is written, so they have to be public on CarScript2. That component is changing alongside this to expose them, and I still need to confirm the field names and types match. The values are tuning numbers, not derived ones. A test should check that after scene setup the car's CarScript2 reports maxwheelspin 20 and spinAccel 40, and that the car behaves sensibly at those values.